Enum values are turned into text in many places through ToString(). This covers GUI resource lookups of the form TypeName_Value as well as the shipment status and type text the data layer stores, compares and queries. Those strings need to be exactly the declared member names, and to come from one consistent source.

In the GUI model, the resource key for an enum value is built as finalType.Name plus "_" plus e.ToString(), and the ResourceManager is then asked for that key. ToString() on an enum is only loosely the member name. A value that matches no declared member, or a combination of flags, gives a number or a comma-separated list, and the key then matches no resource entry. The data providers lean on the same text for ShipmentStatus and ShipmentType, in SQL updates, in predicates and in stored items. So the GUI key has to follow whatever naming rule the stored strings follow, or the two drift apart.

I'll use the shared MemberName() extension from PriraVik.BusinessObjects.EnumNames, imported with a static using, everywhere, instead of patching this one spot. The existing resource names such as ServiceType_ECONOMY should still resolve, and a test should pin that key for a plain member. It is still worth checking what MemberName() returns for undefined values, since the key could differ from today's.